The report filter popup misbehaves in a few ways. If the user cancels or dismisses it (Annulla, close button, click outside), whoever is awaiting the popup's result is never released, so the calling flow hangs. When the filter setup runs a second time, values from the previous run remain and duplicate formula keys throw. Month combo values given as Italian month names ("gennaio" and so on) instead of numbers crash parsing. The popup should always resolve on close, start each setup clean, and accept either month form.

The component hands its result back through `_taskCompletionSource`, but only the confirm path seems to complete it. `btnAnnulla` closes `FilterPopup` and calls `OnClose(null)`, and `PopupClosed` does the same, yet neither completes the task, so an awaiting caller waits forever. I'll call `TrySetResult(null!)` in both. In `PopupClosed` I only do it when `arg.CloseReason` is not `PopupCloseReason.ApiCall`. A programmatic close comes from our own `CloseAsync`, and the code that called it has probably already set the real result. Since it's `TrySetResult` and the field may be null, calling it twice or with no pending task is harmless.

The filter-building routine reuses `_Filtri`, `_Formule` and `_FormuleKRep` across calls. `_Formule` is only created when it is null, so a second run adds the same `replaceController` again and `Dictionary.Add` throws. I'll reset all three collections at the start of the build, after the early return. I'll also switch the add to an indexer assignment, so a report with the same placeholder twice keeps the last name instead of crashing.

For `TipoCampo.ComboMese`, `int.Parse(fieldRd.Valore)` fails on month names. I'll try `int.TryParse` first, then look the name up case-insensitively in the it-IT `MonthNames` and add one. An unknown name then gives 0 instead of an exception. That is worth checking against what the query expects.

Tests should cover three things. Cancel and dismiss each complete the awaited task with null. Building the filters twice gives no duplicates and no exception. "Marzo" becomes 3 and "3" stays 3.